The ScreenWave constructor names its first argument screenPosition, but the value is treated as a world-space point and converted to a viewport position. Callers reading the signature may pass screen coordinates by mistake. The parameter name should say plainly that a world position is expected.

Right now ScreenWave takes a Vector3 called screenPosition and passes it straight to Camera.main.WorldToViewportPoint. The comment above that call already says a world point is turned into a viewport position once, at construction. So the name misleads: anyone passing real screen pixels would get a wrong centre. Behaviour is correct for world-space callers, and only the label is wrong. I'll rename the parameter to worldPosition. I'm not adding a screen-space overload or changing the conversion, because that would change behaviour for existing callers. The Scale action has the same kind of problem, with targetPos and startPos used for scales, and I'm renaming those alongside this.

A positional rename doesn't break callers. Any call using the named argument screenPosition: would stop compiling, though, so I still need to search for that. No logic changes, so existing tests should pass as they are. A test could check that a known world point sets location to the viewport point that Camera.main gives for it.